When exporting the dendrogram to a PNG, a failure during capture or saving leaves the control stuck at the export zoom instead of the user's previous zoom. The export should also release its drawing resources. Afterwards the view should always return to its prior zoom and repaint.

Right now the export method keeps Properties.ZoomFactor in tmpZoomFactor and sets the requested export zoom. It then calls innerDendrogramControl1.Capture and bmp.Save, and only after that puts the old zoom back. If Capture or Save throws, for example because the path can't be written, the restore never runs. The control then stays at the export zoom. On top of that, the Graphics g and the Bitmap bmp are never disposed, even on the success path, so every export leaks GDI handles.

I'll put Capture and Save inside a try and move the zoom restore plus g.Dispose and bmp.Dispose into a finally. A using block would handle the disposal, but it can't restore the zoom, so one finally covering all three keeps things in one place. Invalidate stays after the finally and still runs on success. Other places in the control also create pens, brushes, fonts and forms without disposing them, and those need the same cleanup. A test should force Save to fail with a bad path and check that ZoomFactor equals its earlier value afterwards.